In mission 11, a run's distance should be added to the "3000run" total exactly once, when the player dies. Today that rule lives in a separate block that repeats the death check. If either copy is edited alone, the total can drift or be counted twice. The credit should belong to the single death handling.

Right now the mission-11 block checks `missionnumber == 11`, `CurrentHP == 0` and the `hp` pref equal to 1. It then adds `scorestext.runint` to "3000run". The general death block right after it repeats the same `CurrentHP == 0 && hp == 1` check. That block sets `hp` to 0 so the death work runs only once. Because the two blocks run back to back, today's behaviour probably already credits the distance once. But the "only once" promise depends on the second block resetting `hp` after the first one ran. If the guard or the order changes in one place only, the mission total breaks quietly.

I'll move the mission check inside the existing death block, so one guard controls both the credit and the `hp` reset. I'm keeping `scorestext.runint` as it is instead of switching to the local `runint`. Whether those two can ever differ is unclear and still needs a look. A test should confirm that dying in mission 11 raises "3000run" by the run's distance exactly once over later frames. It should also confirm that other missions leave "3000run" unchanged.